Converting previews that have both an .htmlp file and an .html sibling gives the .html wrong tags. Both files share one label conversion table in the preview directory, and the .htmlp conversion rewrites it before the .html file is processed. Separately, a PPTX label number with no closing postfix stores the whole remaining text as a label part instead of only the consumed prefix and digits.

In the preview loop, transformPreviewFile runs on the .htmlp file and then on its .html sibling. Each run probably reads and rewrites the shared ITag conversion table, so the .html pass starts from a table that has already been converted and maps labels a second time. The simple fix is to load the table with LoadITagConversionTable before the first pass, then, if an .html sibling exists, keep the converted table, put the original back for the .html pass, and finally save the converted table again so the directory ends where a single-file run would leave it. I only save when the loaded table is non-null, so a missing table stays missing. I avoid changing transformPreviewFile's signature to take a table because it is used elsewhere. SaveITagConversationTable is the helper's existing name, misspelling included.

In the PPTX label parser, when labelPostfix is set and the text at idx does not start with it, the method returns idx as the consumed length but passes all of fullValue to TryAddPptxLabelPart. The stored part should match what is consumed, so I pass fullValue.Substring(0, idx) and update the comment. Tests should cover an .htmlp/.html pair getting the same label mapping, and an unterminated number storing only its prefix and digits.